Several service operations in this class accept requests from third-party callers: two hotel-level operations and two order or account operations. Today they only check fields such as the hotel code and order number. Nothing checks who is calling, so any third party that can reach the service can use these operations. Requests carry a "Source" field in the SUVERL table. These four operations should accept only requests whose source is an authorized third party. Any other request should be rejected with the message "该第三方未授权请咨询授权", which tells the caller to ask for authorization.

Each of the four operations reads its parameters from the first row of HotelSet.Tables["SUVERL"]. It validates required fields by throwing plain exceptions, for example when HotelCode, hotelcode or no is empty. Then it fetches a business object through SpringContextHolder and does the work. None of them reads the "Source" column, so a request from any third party is handled the same way.

I want the authorization rule in one place. So I will call a shared predicate, IsThirdSource, from each operation and not repeat a comparison four times. I still need to confirm that IsThirdSource is defined and reachable from this class, and decide how it holds the list of allowed sources. Each operation will read "Source" next to its other fields and keep to that method's own style: the third operation already trims its fields, so its source is trimmed too, and the other three read the value as is. The new check goes right after the existing required-field checks and throws the same kind of plain Exception. That way the existing error flow, whatever the surrounding catch does with the message, also carries the new rejection. It is also why the check is not moved up into some shared entry point: every method already owns its validation block.

The order of checks matters. An empty hotel code or order number still gets its existing message first, and only a request that is otherwise well formed is judged on its source. An empty or missing source value is passed to the predicate, which decides whether it is accepted. If the SUVERL table has no "Source" column at all, indexing the row will probably throw before my check runs. I need to look at whether every caller's request schema already includes that column; if not, they have to add it. The difference in trimming between the third method and the rest is worth noting, because a source value with stray spaces could pass in one operation and fail in another, depending on what the predicate does.

Tests for each of the four operations should cover three cases. An unrecognized source must produce exactly "该第三方未授权请咨询授权" and never reach the business object. A recognized source must behave as it does today. A request with an empty hotel code and an unrecognized source must still report the hotel-code error first.